The read methods in the calendar's database layer open a command and a data reader for events, tasks and holidays, and never release either one. Their statements stay unfinalized after the read finishes, even while the connection is being closed. This probably leaves the database file held or locked after a load, or makes handles pile up over repeated reloads. Every read should release its statement and reader once it has gone through the rows, and it should do so even when a row fails to convert partway through. Closing the connection afterwards should then be clean.

Each affected method follows the same pattern. It builds a SQL string, assigns it to `command.CommandText`, calls `command.ExecuteReader()` into a local, and loops over `reader.Read()` to build models. The cases are all events, events between two dates, manually added events, two separate task queries and holidays. Nothing disposes the reader or the command. With the likely SQLite-style provider, that leaves prepared statements alive when the connection closes, which can stop the close from completing cleanly or keep the file busy. An exception inside the loop is worse: a `Convert.ToInt32` or `Convert.ToDateTime` on a bad value leaves everything dangling.

I want disposal that holds on the exception path too, so calling `reader.Close()` after the loop isn't enough. Stacking `using (command)` and `using (var reader = command.ExecuteReader())` directly over the existing `while` loop keeps the change small. The loop body becomes the using body unchanged, and the reader is disposed before the command, which is the right order. I'm not using `CommandBehavior.CloseConnection`, because the connection's lifetime belongs to the surrounding code and shouldn't be tied to the reader. The reader is only used inside the loop, so narrowing its scope breaks nothing. Whatever the methods return after the loop still needs a quick check that it doesn't reach back into the reader. The redundant `reader.HasRows` check inside the task loops is harmless, and I'm leaving it.

I still need to go through the write and delete methods in the same file. If they create commands the same way, they probably need the same treatment. A test should call each read method many times in a row, then close the connection and confirm the database file can be opened exclusively or deleted. A second test should feed a row that fails conversion and confirm the file is still released afterwards.